The UI test suite is flaky because hive-list refreshes started by one test can still be running when the next test begins. PageTests waits for the reload after switching accounts, but AppTests and ApiaryPagesTests restore the default API key without waiting. AppTests also turns the network back on without waiting for the reload that follows. The forecast test in PageTests triggers an extra refresh while its pages are live. Every test that switches accounts or triggers a reload should wait for that refresh to finish, so no refresh outlives the test that started it.

PageTests has two private static helpers. Refreshed subscribes once to HiveManager.Instance.RefreshEnded and returns a task that completes on the next refresh end, with a ten-second WaitAsync limit. SwitchAccount arms Refreshed, calls ServerClientManager.Instance.ChangeApiKey(key, true), then awaits the reload. PageTests uses them in its finally blocks, in Pull, and in the QR scan test. Other test classes have no access to them. ApiaryPagesTests and AppTests call ChangeApiKey directly in their finally blocks and return while the reload triggered by the key change may still be running. That reload can finish during a later test and change HiveManager's hives or selection at an unpredictable moment.

The fix is to make these helpers shared. AppFixture already holds shared static helpers such as Until, so I'll move SwitchAccount and Refreshed there as public statics and keep their behaviour as it is. PageTests then calls them through AppFixture. The finally blocks in ApiaryPagesTests and AppTests switch to AppFixture.SwitchAccount. I could instead copy the helpers into each class, but that would spread three copies of the event wiring, and a later fix to the timeout or the unsubscribe would need to be made in all of them.

AppTests has a second gap. After the simulated outage it sets Connectivity.NetworkAccess back to Internet and polls until the Linden hive appears. Restoring connectivity probably triggers a refresh, and polling for one hive doesn't prove that refresh has ended. I'll arm Refreshed before flipping NetworkAccess and await it afterwards. Arming first matters because the handler has to be attached before the event can fire. The same ordering matters in SwitchAccount and Pull. If the reload can finish before the handler is attached, the await just times out after ten seconds.

The forecast test in PageTests currently captures discarded and calls Refresh again after the forecast assertions, while the temperature and forecast pages are attached. That refresh replaces the hive list under live pages, and their reactions can run into the try block or past the end of the test. I'll do both refreshes up front: capture discarded from the first refresh, refresh again, and only then select the hive and build the pages. Discarded is then an instance from an outdated list before any page exists. This changes one thing: SelectedHive now comes from the second refresh, so it is probably no longer the same object as discarded. I still need to check that the code inside the try only needs discarded to be stale, not to be the selected hive.

One edge case is a refresh that never ends. The WaitAsync timeout turns that into a failure rather than a hang, and the moved helper keeps that timeout. The one-shot handler removes itself on the first RefreshEnded, so it won't pile up across tests. If two refreshes overlap, it completes on whichever ends first, which is no worse than today.

The check is that each test leaves HiveManager idle and on the fixture's key. Running ApiaryPagesTests, AppTests and PageTests together, in varying order, should no longer produce stray hive-list changes or selection changes that depend on test order.